The remove button on the folder-management form is called btnRremove, with a doubled "r". The same misspelling shows up in its Name property, its field and its click handler, btnRremove_Click. Anyone searching for the remove button, or writing a UI test that finds the control by name, has to know about the typo. The tests already have to click "btnRremove". I want the control and its handler to be called btnRemove everywhere, so that name becomes the one tests and code use. The button's behaviour, text, position and enabling must not change.

Today the form declares a field btnRremove. InitializeComponent creates it and anchors it top-right at Point(428, 92) with size 96 by 23. It starts disabled, gets the text "Ta bort", has its Name set to "btnRremove" and has its Click wired to btnRremove_Click. It also goes into the form's Controls array next to the other buttons. trwTree_AfterSelect enables it along with btnChangeName. The handler itself begins with a try block whose body I am not changing. The only problem is the spelling. The name leaks outside the class because the Name property is a string that tests use to locate the control.

A rename is the right fix. The other option would be to keep the field and only correct the Name string, but then the field, the handler and the string would disagree. That is more confusing than the current typo. I will rename the field, the Name string, the designer comment, the Controls entry, the Click wiring, the handler method and the use in trwTree_AfterSelect together, so everything reads btnRemove. The designer-style block stays identical apart from the identifier. Anchor, Enabled, Location, Size, TabIndex 4 and Text all keep their current values, so nothing changes at runtime except the control's Name.

The riskiest part is anything that refers to the old name as text rather than as a symbol. The compiler will flag any field or method reference I miss. It will not flag a string such as "btnRremove" used to look up the control. The UI test that handles removal calls Click(frm, "btnRremove") twice: once when the confirmation dialog is cancelled and once when it is accepted. Both calls need to become "btnRemove", or the lookup will fail. I should also search the rest of the project, including any resource file, for the old spelling, because the handler name or the control name might appear somewhere the compiler does not check.

There are no real edge cases in behaviour. The button starts disabled and is enabled after a tree selection, exactly as before. The Click wiring has to point at the renamed handler, or the form would not compile.

For testing, the existing removal scenario should pin this down. It selects "Arkiv", clicks btnRemove, cancels the confirmation, clicks again, accepts it, and then expects the tree text "Ny Mapp (1)(Ny Mapp)". If that passes using the new name, the Name property is correct, the handler is still wired, and the enable-on-select path still works. A failed lookup would point to a missed rename.